The dimming foreground overlay sometimes vanishes when it should be showing. If something asks for it to fade in while a fade-out is still running, the request is ignored, because the overlay still counts as enabled. The fade-out then finishes and switches it off. A fade-in should always win over a fade-out still in progress. Separately, the boss intro banner always reads "Boss!" instead of the title it is given.

FadeInForeground only starts FadeInForegroundSub when display.foreground is disabled. FadeOutForegroundSub lerps the colour from colorForeground to clear over about ten frames, stepping 0.1 while amt is at most 1. Only after that does it disable the image. So a fade-in requested during that window sees enabled == true and does nothing. The still-running fade-out then hides the overlay anyway. Checking the colour or alpha instead would be fragile, and stopping the coroutine by handle would mean keeping references to it. I'll use a single bool, foregroundFadingOut, instead. The fade-out sets it on entry, keeps looping only while it stays set, and disables the image only if it is still set at the end. FadeInForeground treats "fading out" the same as "disabled": it clears the flag and starts the fade-in. The loop tests the flag after each yield, so a cancelled fade-out stops touching the colour on the very next frame, and the fade-in coroutine owns the colour from then on. I still need to check that FadeInForegroundSub sets the colour each frame from whatever value it finds.

A test should fade out, fade in a frame or two later, let both settle, and then check that the foreground is enabled and at colorForeground. In the banner coroutine, RefreshBoss is passed the hard-coded "Boss!" instead of Title. I'll pass Title, and probably check that callers supply a sensible value.